The automatic backup code has two places where identical error handling is written out twice, once for IOException and once for ArgumentException. Each copy shows the same "数据自动备份失败…" message. Any fix to that message has to be made twice and can drift. Please merge each pair into one handler, without changing which errors are caught or what the user sees.

Each of the two backup routines ends with a try block followed by two catch clauses, IOException and ArgumentException. Their bodies are byte-for-byte the same: a MessageBox.Show with a Chinese message telling the user to set the backup folder, followed by s.ToString(). One routine copies the data file with CopyDataFile(connection.mdbpath, path). The other runs a SQL "BACKUP DATABASE dpssql TO DISK" through dbconnect.UpdateBySql, and its message also mentions server directory permissions. The duplication is the only problem. Behaviour is fine.

I'll replace each pair with a single catch (Exception s) with the filter when (s is IOException || s is ArgumentException). The code suggests other options, but they change behaviour. Catching a shared base would widen what is caught, and catching plain Exception would hide unrelated failures, maybe SQL errors from UpdateBySql. The filter matches exactly the same types as before, subclasses such as ArgumentNullException included, and lets everything else propagate as it does now. Exception filters need C# 6, so the project's language version still needs a check. A test should confirm that an IOException or ArgumentException from the backup path still shows the message, and that any other exception still escapes.